The method that builds an ActivationData object for a site collection keeps it in a local variable named just "a". The method sets a long run of properties in both the sandbox and the farm branch, and the one-letter name makes that code hard to scan and review. Please give the variable a descriptive name so the method reads clearly. Behaviour must not change: the same properties, with the same values, are set in both branches, and the same object is returned.

The method first checks that `_site` is present and that `identifier` is not empty. It then creates an `ActivationData` and fills it differently depending on `_sandBox`. In the sandbox case it sets Name from the site URL, a fixed "BOX" SecurityIdentifier, the site collection ID, the scope and ValidUntil. In the farm case it uses the root web title, a farm-derived security identifier, the farm and web application IDs, the site collection ID, the scope and ValidUntil. Every one of those assignments goes through a variable called `a`, so a reader sees a column of `a.` prefixes with nothing telling them what is being built. That is a readability problem, not a functional one.

I'll rename the local to `activationData`, which matches the type and says what the method returns. I'm deliberately not restructuring anything else. Pulling the shared assignments (Identifier, SiteCollectionId, Scope, ValidUntil) out of the branches, or switching to an object initializer, would be tempting. But it would turn a pure rename into a behavioural refactor that needs closer review, so I'll leave the branch bodies exactly as they are apart from the name.

The local is only used inside this method, so there is nothing else to update. The return statement and every assignment in both branches just need the new name. A stray `a` left behind would fail to compile rather than misbehave silently. No new test logic is needed. Any existing tests that check the returned fields for both the sandbox and farm paths should still pass unchanged, which confirms the rename left behaviour intact.